After each command, the console tool prints the current scene and then lists what became shown or hidden. When a command loads a scene, or restarts the current one, there is nothing sensible to compare against, and the report should only name the scene. Today the program decides "a scene has just loaded" in two separate places. One decision is made before the extra frame runs and the other after it, so they could disagree. The report must follow exactly the same decision that triggers the first frame.

In the main loop I capture `scene` and `before` (the `Shown()` map of object to `activeSelf`), run the command, and then test whether `scene != Application.loadedLevel` or any key in `before` is now a destroyed object. If so, I call `Engine.Frame()` so the new scene shows its first frame. Then `Report(before, scene)` repeats that same test itself to decide whether to print the shown and hidden lists. The second test runs after the extra frame, so it judges a different moment than the one that ran the frame. It is also duplicated logic. A restart keeps the same level index, so only the destroyed-keys half of the test catches it. That half is the part I least want to evaluate twice at different points in time.

I will compute a single `loaded` flag in the loop and use it both to run the frame and to pass `null` to `Report` when a load or restart happened. `Report` then needs only `before` and checks it against null. The `scene` parameter goes away, and the startup call becomes `Report(null)`. I prefer this to keeping the check inside `Report` and dropping the one in the loop, because the loop has to know anyway whether to run the frame. A test should cover three cases. A plain toggle lists its changes. A switch to another scene prints only the scene line. A restart of the same scene also prints only the scene line.